Some local variable names in the services code are misleading or inconsistent. A request payload is called "jobBody" or "jobData" when it carries no job, and connection and command variables use "connexion", "conexion" and "comando". Readers trip over this, so the names should describe what the values are, in consistent English, with no change in behaviour.

In this file, the photo-upload method builds a JSON string with the user ID and photo data and stores it in a variable named jobBody. The UpdateReferenceAlert call builds a dictionary holding EmployeeID and updateSuccessful and names it jobData. Neither payload has anything to do with a job, so the names probably come from copied code and mislead anyone reading the request logic. I'll rename them to jsonBody and body. These are locals, so the only other edits are their uses in request.AddJsonBody. Nothing sent over the wire changes.

The database service has the same kind of issue: connexion, conexion and comando sit next to cmd and reader. I'm renaming them to connection and command in every branch so the SQL Server and Oracle paths read the same. Because the renames stay inside each method's scope, a clean compile is the main check. Existing tests, or a quick look at the request body, should show the payloads are byte-for-byte the same as before.